The appointment-deletion code in tpTermin no longer compiles against the current shared message box. The style and result names it uses for the confirmation dialogs no longer match what EvrovanMsgBox offers. These dialogs cover deleting a series appointment, removing one resource's booking when other fitters share the appointment, confirming a single delete, and optionally deleting the linked Vorgang. The class needs to build again, and each dialog must behave as before: the same buttons, icons, default buttons and outcomes. Other forms that call the message box need the same update.

tpTermin's delete routine opens up to four EvrovanMsgBox dialogs. For a series appointment (SerienId > 0) it asks whether to delete the series. A Yes result sets selTerminSeriehauptsatz to True, No sets it to False, and anything else falls into Case Else. When other resources share the appointment, Yes narrows the delete by setting excRessId to RessourceId, and Cancel returns False. A non-series appointment gets a plain confirmation that defaults to the second button, and anything other than Yes returns False. Finally, if a Vorgang exists, the user is asked whether to delete it too. Three of these calls combine flags such as YesNo, Exclamation, DefaultButton2 and KeyStroke2, and the calls compare the result against Yes, No and Cancel.

The message box's enumerations now use different member names. The button set is ButtonYesNoCustum, the icon is PictureExclamation, the second-button default is DefaultButtonNo, and the results are EvrovanYes, EvrovanNo and EvrovanCancel. The old names are what break the build, not any logic. So I am renaming, not reworking the dialogs. Each old member except KeyStroke2 maps one-to-one onto its new name. The Select Case branches and the equality tests keep the same targets, so selTerminSeriehauptsatz, excRessId and the early Return False paths are reached under the same user choices as before.

I could add local aliases or a small adapter that translates the old names. I won't, because every caller in the project is moving to the new names anyway, and Kasse_Einstellungen, tpVorgabeTerminpflege, KDUmstellung, FiBuUmstellung and Artikel_Vorgaben_Suchen get the same treatment. A shim would only keep two vocabularies alive. I am also keeping the `+` used to combine flags here, rather than switching to `Or` as Kasse_Einstellungen does. Addition gives the same value as long as the members are distinct bits, which I should confirm in the enum definition.

The one mapping that isn't one-to-one is KeyStroke2 in the Vorgang dialog. I'm not using an equivalent from the new enum for it, so that dialog will carry only ButtonYesNoCustum plus DefaultButtonNo. I still need to check what KeyStroke2 used to do and whether the new message box offers something comparable. If it does, that flag should come back under its new name so the keyboard behaviour doesn't quietly change. The extra arguments are untouched: the button captions, the "TerminKalender"/"TerminLöschen" context keys and the "Vorgang löschen" title. I should check that the Show overloads still accept them in the same order.

A related point is the branches that test for Cancel or fall into Case Else on dialogs that only show Yes/No-style buttons. Those results presumably come from closing the window. I need to confirm the new box still returns EvrovanCancel, or some other value, in that case, so the abort paths keep working.

Tests should pin down each outcome. On a series appointment, EvrovanYes must set selTerminSeriehauptsatz to True, EvrovanNo must set it to False, and any other result must abort. With other resources present, EvrovanYes must set excRessId to RessourceId, EvrovanCancel must return False, and any other result must leave excRessId at -1. The single-delete confirmation must default to the No button and return False for anything but EvrovanYes. The Vorgang prompt must also default to No and delete orders only on EvrovanYes. A build of the whole solution will show whether any caller still uses the old member names.